The buff config class carries two leftovers. One is a global accessor that loads itself from Resources by class name. If the asset is missing, it quietly tries again on every access. The other is an editor-only reload button whose id-merge code repeats what the other buff loaders already do. It also calls loader and array helpers that are being renamed across the config classes. I want both gone, so the class has one consistent set of merge paths and no hidden Resources lookup.

Today `Cfg_Buff.Inst` calls `Resources.Load<Cfg_Buff>` with the class name and caches the result in `_inst`. Because `Resources.Load` returns null when the asset is absent, a missing asset is looked up again on every access and the caller gets null. `ReloadBuffs`, marked `[Button]` for the Odin inspector, loads `ResourcePaths.BasePath + "/buffs"` through `ResourceLoader.LoadJson`. On a null result it logs "cfg file error" and leaves `_initBuffs` unchanged. Otherwise it merges by `_id`: it skips empty ids, replaces a known id at its index, appends new ids with `UnityExtensions.Push`, and then logs the count.

The same merge loop already exists in `LoadInitBuffs`, `ApplyMsgBuffs` and `ApplySoulBlueBuffs`. Those are moving to `LoadFromFile`, `FindWithIndex` and `Append`. Keeping `ReloadBuffs` would mean porting one more copy of that loop to the new names. I would rather delete it, as I am also doing with the misnamed `ReloadBuffs` button on the world-pos config. I am dropping `Inst` rather than fixing its null re-query, because a Resources-by-type-name singleton hides how the asset is found.

Before removing them, I need to find every caller of `Cfg_Buff.Inst` and `ReloadBuffs` and give each one the instance another way. I also need to check whether `_inst` is still referenced anywhere. If it is not, it can go too. A test should pin down the merge behaviour of the loaders that remain. A known id is replaced in place, a new id is appended in file order, an empty id is skipped, and a failed load leaves `_initBuffs` untouched. The project must also build with no references to the removed members.